The battle tests leave several player-facing flows unchecked. Nobody verifies that the hero upgrade popup shows its "+" damage gains for per-hero and total DPS. Nobody checks that a second bomb in the same boss fight deals its damage exactly once, with the spent bomb not going off again. The path from a lost boss, through the boss-lose popup and the gem-usage tutorial, to the shop's boosts section and a gem-paid small time warp is untested. So is winning the track's last stage. Each needs end-to-end coverage so regressions in these flows are caught.

The upgrade-popup test moves on to buying right after the multiplier level text. It never fires the damage animation events, so nothing confirms that the DPS and total-DPS spawn points end up holding a text that starts with "+". Those events belong to the popup. I want to send them to the popup's game object rather than broadcast them, so that nothing else in the scene that happens to have the same method answers. This probably means the host needs a way to send an animation event to one named object. Another test in the suite checks that exactly this targeting picks the right popup when two are closing at once.

For bombs, the existing test only covers one explosion. An untargeted animation event reaches every bomb that has the handler. So with a second bomb, the first one, already spent, still receives OnBombExploded. The test should add two bombs and press the button twice. Each time it checks that health drops by exactly MaxHealth times bossBombDamageFactor, and at the end it checks that two Bomb objects exist. That pins down that the old bomb does not apply its damage again. Broadcasting is the right choice here, because it is the case that would expose double damage.

The boss-lose flow is the longest. I first want the refusal case. Opening the shop, the yellow mite cell and the time-warp popup with too few gems must leave the popup visible, and the offer's gemPrice must exceed the gems held. Closing needs OnAnimHideFinished sent to the specific popup's object. The time-warp popup and the shop popup both close in sequence, and a broadcast could finish the wrong one.

Next I add 20 gems and tap until a boss appears. Then I run the host long enough that the boss is not beaten, and the BossLosePopup must be visible. Closing it should start the GemUsageTutorial. Reopening the shop should then scroll to "boosts". I buy TEMPER so that time-warp mites are not zero, and I compute the expected coins as current coins plus CalculateTimeWarpMites for one unit.

I buy twice in a loop, and after each purchase gems are 0 and coins equal that single expected value. This encodes that the gem-bought small warp is granted once per journey. The second press must not pay out again or take more gems. Finally, the GemUsage tutorial counts as shown. The 40-second run assumes the boss timer is shorter than that. I should check the balancing value, because if the boss fight lasts longer the test will wait in vain.

For the track's end, I start at Stages.Main.MaxStageNumber and first assert that the max stage is not yet won. Then I beat encounters until LongestJourneyPopup is visible. The test must show the stage marked as won, the stage number still at the max so the stage repeats, and ShouldGiveMaxProgressReward false so the reward is not handed out again. The bounded loops, 100 taps and BeatEncountersUntil returning a bool, keep a broken flow from hanging the suite. The pause test elsewhere relies on the host not advancing frames while paused. That is part of the same harness work but separate from this file.